Several test fixtures build a scene's PosScript by hand, each repeating the same six-line sequence that creates the object inactive, sets the diagram name and uuid, and then activates it. Each test should set up its scene script in one shared way, so the setup cannot drift between tests.

In SaveTests the setup creates a "PosScript" GameObject and deactivates it. It adds a PosScript component, sets VisualScriptName to Room and VisualScriptUuid to the generated diagram's Uuid, and then reactivates the object. The order matters. The fields have to be set before the component wakes, the way a level load would leave them. HotspotTests and ScriptTests repeat the same steps, so any fix to that ordering would need three matching edits.

All three classes derive from GameRun, so I'm moving the sequence into a protected static helper there that takes the scene name and the uuid. A static helper lets it work inside the Engine.RegisterScene lambda in ScriptTests as well. Each call site then becomes a single call. I'm also making DataFolder private, which probably means no subclass uses it directly. Behaviour should not change. The existing save, hotspot and script tests should still pass as they are, which shows the script still starts with its fields already set.